The Quatatia newsletter popup test waits for the generic module's newsletter view. The game should instead show its own Stonies-specific newsletter popup when a type 181 notification arrives. The test needs to check that the game's own popup appears, not the shared module view.

Right now the test injects a notification with `_id` "news_1" and type 181 into the server state's "notifications" array. It calls `RefreshNotifications` on `IBackendNotificationManager`. Then it runs the game until it finds a single active, enabled `NewsLetterView` whose name ends in "(Clone)". That type comes from `Alvario.Modules.NewsLetter.View`. The game is moving to its own popup, `StoniesNewsLetterPopup` in `Alvario.Stonies.UI`, so the lookup has to target that type. Otherwise the test either times out or keeps passing against a view that is no longer the one players see.

I keep the same lookup: `FindObjectsOfType`, `SingleOrDefault`, `isActiveAndEnabled`, and the "(Clone)" suffix check. Only the type and the `using` change. Swapping the namespace import rather than adding a second one avoids leaving a stale dependency on the module view.

Other files need a look. The notification handling for type 181 probably has to instantiate the new popup prefab. The test should still confirm that exactly one instantiated Stonies popup shows up after refresh. `SingleOrDefault` throws if more than one active clone appears, so a duplicate popup would fail the test rather than pass.